In the two handlers that ask whether a missing or unreadable file should be dropped from the recent-files list, the local holding the dialog answer is named intResult. The int prefix suggests an integer, but the value is a DialogResult. The name should match its type, following the prefix convention used elsewhere in the code, so readers are not misled.

Both dateiOeffnenNOkay and dateiOeffnenNOkayIOError build a message from Resourcen strings and show it with Yes/No buttons. They store the answer in a DialogResult local called intResult. If the answer is DialogResult.Yes, they call FireRemoveFromRecentFileList with the filename. The surrounding code uses Hungarian-style prefixes such as strFilename, so an int prefix on an enum value is a misleading mismatch. I'll rename the local to drResult in both methods, since dr is a natural prefix for DialogResult.

The rename is local to each method body, so no callers or other members are affected. I only need to update the declaration and the single comparison in each method. The message text, buttons, icon and the Yes branch stay exactly as they are. The change has no runtime effect, so no new test is needed. The point to check is that the code still compiles and that both prompts still remove the entry when Yes is chosen. Other intResult locals in the file may deserve the same treatment, but that still needs a look.